Some local names in the package controller do not say what they hold. A variable holding a button type is called `colorButton`, and the helper that draws one price row for photo, video or both is called `mse`. These names slow down anyone reading or reviewing the code. They should describe their purpose, in line with the clearer naming being applied across the backend controllers, and rendering must not change.

In `RenderSingleItem`, `colorButton` picks `ButtonType.Primary` when the item is disabled and `ButtonType.Danger` otherwise, and is then passed to `DOM.Button`. The name suggests a color or a button, but it is really the button's type, so `buttonType` fits. In the nested form's `Render(string caption)`, the static helper `mse` takes a label and a `PriceForm` and returns a row with the text and `form.RenderWithoutTax()`. It is called three times, for Photo, Video and PhotoAndVideo. What `mse` means is unclear. `RenderPriceRow` says what it produces and matches the `Render*` naming used in this controller. I could inline the helper at its three call sites instead. But that would repeat the row layout three times, and I would rather keep one definition and only fix the name.

This is a pure rename inside one class. The helper is private and static, and the variable is local, so nothing outside this file refers to either. I only have to update the three call sites and the single `DOM.Button` argument. Behavior stays the same: the same button types, the same text choice between `T.Enable` and `T.Disable`, and the same row styles. A test would add little beyond the project still compiling. If there are snapshot tests of the rendered price rows or item buttons, they should come out unchanged.